When a project file is opened, the 2D project window is built directly in the startup code. The mediator already has a ViewProject2D action that creates it. Opening a project should go through the mediator, so window creation lives in one place and the startup code stops depending on how the module is built.

Right now Open loads the project with ProjectDomain.Open and then news up a ProjectModule itself, passing lncModules.UIProject2D. In the mediator interface, the ViewProject2D case already takes a CreateProjectModulePrms and returns a new bririzoProject.ProjectModule(cpmp.Proj, lncModules.UIProject2D). So the same construction exists in two places. Any change to how the 2D view is made would have to be done twice, or the two would drift apart.

I'll call proj.MdtrExec(ProjMdtrActions.ViewProject2D, new CreateProjectModulePrms { Proj = proj }) and cast the result to ProjectModule. Nothing after that changes: it still becomes MainForm and MainFrmIntfc. ProjMdtrActions comes from bririzoLib, so I need that using directive. The risk is that MdtrExec returns null if the mediator isn't wired for this project. The hard cast would then hand a null form on to MainForm. A test should check that opening a project file gives a non-null ProjectModule as the main form.